The T061015 tax-form code carries a lot of stale or dead using directives. Some refer to namespaces being retired, such as eTax.Data.Register.SB.T061015.T061015003 and eTax.Data.Report.DOM.T961015. Types the forms now need come from the shared income-tax DOM namespace instead. The forms should compile cleanly against the current namespace layout without the leftover dependencies.

This R061015003 form file still imports eTax.Data.Register.SB.T061015.T061015003 and eTax.Library.Resources. Sibling forms likewise pull in T961015 DOM and other namespaces they probably no longer use. The income-tax request types, like HXZGSB10109Request, which replaces HXZGSB10071Request in R061015168, appear to live under eTax.Data.Report.DOM.IncomeTaxForms. So I add that import here and drop the two stale ones. I only remove imports rather than fully qualifying names, because qualifying would just move the clutter into the code bodies.

The risk is that a dropped namespace still supplies some type or extension method. Each removal needs a build check. Ambiguity is also possible if IncomeTaxForms defines a type name that matches one in eTax.Data.Report.DOM.T061015, and that still needs a look. Many other form files need the same cleanup. The real test is that the whole project compiles and that the affected forms still load their report data with the expected request type.